The paging footer's render code wraps every value it passes to its child components in `RuntimeHelpers.TypeCheck<T>(...)`. This covers page index, total pages, the previous/next flags, record count and both event callbacks. Each call fills a screen width, and the value actually passed is hard to find.

I want these parameter assignments to read as plainly as the rest of the component. Nothing the footer renders or how it behaves should change. The sibling button and search components carry the same clutter and should be tidied the same way, so that the shared table features read consistently.

Right now the footer opens a `TablePagingControl` and passes it `PageIndex`, `TotalPages`, `HasPreviousPage`, `HasNextPage` and an `OnPageChange` callback. It then opens a `TablePageSizeControl` with an `OnChange` callback bound to `HandlePageSizeChange`. Last, it opens a `TablePageCountDisplay` with `TotalRecordCount`, `PageIndex` and `TotalPages`. Every one of those values goes through `RuntimeHelpers.TypeCheck<T>`, with fully qualified `global::` type names. `TypeCheck` is an identity function: it returns its argument unchanged. Its only effect is that the compiler checks the argument against `T`. At runtime the wrapper does nothing.

The problem is readability, not behaviour. The helpers live under `CompilerServices`, which is probably meant for tooling rather than for code people maintain by hand. In this file they make each line several times longer than its content. The two callback lines are the worst case: a `TypeCheck` of `EventCallback<int>` wraps `EventCallback.Factory.Create<int>(this, OnPageChange)`, and `Create<int>` already returns exactly that type. The outer check adds nothing the factory call does not already guarantee.

So I plan to pass each value straight to `AddComponentParameter`, keeping the property or factory call itself. The alternatives are keeping the wrappers and shortening them with a `using` alias, or moving the parameters into a helper. Either would hide the noise rather than remove it. It would also keep a pattern that appears nowhere else in hand-written component code.

I will leave the sequence numbers alone. The diffing relies on them being stable, and renumbering would be an unrelated change. I will also keep the `this` receiver on both `EventCallback.Factory.Create` calls. The existing comment explains that rewrapping with this component as receiver makes the footer re-render along with the handler's owner, and that must keep working. Value types were already boxed when passed through the `object`-typed parameter slot, so there is no change there either.

There is one real trade-off. `TypeCheck` caught a mismatch at compile time, for example if a child's parameter type changed from `int` to `long`. Without it, `AddComponentParameter` accepts any `object`, so such a mismatch would only show up when the child's parameters are set at render time. Here every value comes from a typed property or a typed factory call, so the risk is small, but tests should cover it.

The same tidy-up belongs in the sibling components. The disabled branch of the table button passes `Icon` and `IsDisabled` to `NavIcon` through the same wrapper, and the enabled branch passes `Icon` through it. The search box wraps `Search` in `new Func<Task>(...)` before handing it to the factory, but the method group binds to the right overload on its own. Whether any other component in the library still uses these helpers still needs a look.

A test should render the footer and assert that each child receives the expected page index, total pages, flags and record count. It should also confirm that `TablePageCountDisplay` does not receive the page size. Firing the paging callback should invoke the parent's handler and re-render the footer. Firing the page-size callback should forward the raw `ChangeEventArgs` unchanged. For the button, a test should check the icon value and the disabled flag in both branches.